The sharing-costs document code "RCSD" is hard-coded in several places. These are the Sage call that creates the document, the success log message, and the default list of transaction documents. The code should be defined once and used everywhere, so that changing it, or reading it from configuration, does not require hunting down each literal.

Today the user control calls extensibilityHelper.CreateSharingCostsDocumentSage with the literal "RCSD" as the document type, next to Transaction, the buy-transaction list and TransSerial. The same literal appears in the logger line that reports success and in the default value of TransDocuments. If someone changes one copy and not the others, the created document, the log text and the default document list no longer agree. I want a single application-level value, App._DocumentID, and every site should reference it. A second local constant in this control would just move the duplication around, so I am not adding one.

Edge cases: the TransDocuments default is built when the object is constructed. App._DocumentID must therefore already hold its value by then. How and when it is set still needs a look. Stored lists replace the default on deserialization, so saved configurations keep whatever they already contain. The summary comment there still says "RCSD" and could be updated. A test should check that the document type passed to CreateSharingCostsDocumentSage equals App._DocumentID, and that a fresh model's TransDocuments holds that same value.